This source file mixes unrelated scope attribute classes: the per-display trigger settings sit next to the per-scope-type sampling, parameter-settings and capture-data settings. Nothing gives one place that loads every scope attribute group and reports whether all of them succeeded. The GUI's scope parametrization also needs shared access to the channel links (device name and parameter path) of each scope type. The trigger settings should move to their own file with unchanged behaviour. This file should then hold the top-level loading object and the channel configuration, so each class is easy to find and maintain.

Today this file defines two classes. ScopeTriggersSubConfigAttributes walks ScopeConfig, then {type}Scope, then {type}Triggers, then {type}{display}Triggers. It reads SelectedMode and loads two ScopeTriggerAttributes into a fixed two-slot array. Index 0 is the start trigger and index 1 the stop trigger. ScopeSubConfigAttributes reads the Sampling, ParametersSetting and CaptureData parameters under {type}Scope. It owns a channels configuration and a triggers configuration and loads both even when one of its own attributes is missing.

The trigger class is self-contained, so I move it verbatim into its own file. That keeps its lookup path, its two-entry array and its "store both triggers regardless" behaviour. ScopeSubConfigAttributes leaves this file too. Whether it lives on elsewhere, and where, still needs a look before I drop it here, because callers probably reach its ChannelsConfig and TriggersConfig properties.

Into this file goes the aggregate that the rest of the interface needs: one object that builds the config, traces, trace-channel-link, acquisition, services and device-scope-attribute-mapping groups from the same IParametersManagerPort and loads them all. I chain the results with &= rather than && on purpose. Every group should be populated even after an earlier one fails, which matches how the existing classes keep loading children after a failure. The overall result is still true only if all groups succeed. I considered loading each group lazily on first property access, but the existing classes all load eagerly in GetAttributes, and callers expect the objects to exist once that call returns. Each of those group types must exist with a constructor taking the port and an overriding GetAttributes. I still need to confirm that for each one.

The channel configuration also comes here, with a small ChannelAttributes holder for the ParameterDeviceName and ParameterPath string attributes. It reads ScopeConfig, then {type}Scope, then {type}Channels, then Channel1 through Channel10 into a ten-slot array. The ten-slot size matches the loop bound. It returns false when ScopeModel is null, when the type name is null, or when any configuration level is missing. Within the loop, success first becomes true only at channel 1, and only when both attributes were found. Any later missing parameter or missing attribute sets it to false, so the method reports success only when all ten channels and their attributes are found. A slot whose parameter is absent is not overwritten, so it keeps whatever it held before or stays null. Callers therefore have to tolerate null entries. I need new usings for IParameter, the model and architecture namespaces, and the group tools, because the channel code uses the short type names.

Other places have to follow. Any project file that lists sources explicitly needs the new trigger file added. Anything that constructed ScopeSubConfigAttributes, or relied on it to load channels and triggers, needs reviewing, since that composition no longer sits in this file.

For tests, I want to pin down a few things. The aggregate returns true when every sub-group loads, and returns false when any single one fails, while the later groups are still non-null and loaded. The channel config with all ten channels present returns true and fills every slot. With one channel parameter or one of its attributes missing, it returns false. A null type name returns false without touching the array. For the moved trigger class, the existing expectations should hold unchanged: the two triggers sit at indices 0 and 1, and the result needs SelectedMode plus both triggers.